Vaccination reports that take a date range leave out shots given on the last day of the range. The end date is meant to count in full, so every injection recorded on the "to" date should be included. Today the totals for that range come out too low.

The query counts completed injections (trang_thai_mui_tiem = 2) for a vat_tu_id between TO_DATE(:tu_ngay) and TO_DATE(:den_ngay). TO_DATE with 'dd/mm/yyyy' gives midnight at the start of the end day. If ngay_tiem holds a time part, which is probably the case for records entered during the day, then ngay_tiem <= den_ngay drops everything after 00:00 on that day. Truncating ngay_tiem before the upper-bound comparison makes the whole end day count. The lower bound already works, since anything on tu_ngay is at or after midnight, so I leave it alone.

Another option is ngay_tiem < TO_DATE(:den_ngay) + 1. That form also lets an index on ngay_tiem be used. Still, trunc() reads more plainly, and the other report query that uses lst.ngay_tiem gets the same trunc fix, so both stay the same. Tests should check that a shot dated late on den_ngay is counted, one on den_ngay + 1 is not, and one on tu_ngay itself still counts.